The find-and-replace panel leaves its replacement-text subscription alive after it unloads. Each load then stacks another live handler that keeps pushing text into the cache. Unloading should release everything the panel set up, and a later load should start clean with no leftover handlers.

FindAndReplace builds two Rx subscriptions when it loads. One watches the Next click and is stored in the nextClickChanged field. The other, findChanged, mirrors ReplaceText's TextChanged into the cache through Select, Throttle and DistinctUntilChanged, but it is only a local variable. FindReplace_UnLoaded disposes nextClickChanged and can never reach the other one. So after an unload and reload, the old pipeline still listens to the same ReplaceText box, and every keystroke reaches the cache once for each load that has happened. The old pipelines also keep the control alive.

I keep the same shape as the Next-click subscription: I make findChanged a field, assign it on load, and dispose it with a null-conditional call in the unload handler. The null-conditional matters because Unloaded can fire when a subscription was never created. Disposing a handle that is already disposed does no harm, and each new load replaces the field, so there is no double-free issue. I also correct the comments that describe only the Next subscription being released. A test should load, unload and reload the control, then edit ReplaceText and check that the cache is updated exactly once.